Setting `Length` on an `UploadingFile` to send only the first part of a file does not work as expected today. It should upload just that many bytes of a seekable stream and leave the underlying file or stream untouched. A caller sending a prefix must not have their data truncated.

Right now the `Length` setter on the uploading file does more than record the value. When the stream can seek, it calls `Stream.SetLength(fLength)`, so the caller's source gets resized. For a file stream opened for writing, that could cut the file on disk. On the send side, both multipart writers hand `file.Stream` to `StreamExtensions.CopyTo`, which reads until end of stream and ignores `Length` entirely.

I'd rather treat `Length` as a window than mutate the source. The setter only stores the value. `CopyTo` gains an optional `length` limit that defaults to `long.MaxValue`, and each read is capped at `Math.Min(buffer.Length, length)` so it never overshoots. Both request paths pass `file.Length` when the stream can seek and the unlimited default otherwise, so non-seekable streams behave as before.

The test should write "SKIP" into a file, upload it with `Length = 2` in binary format, and expect "c.txt:SK" back. That checks the server receives only the prefix.